The field top menu's Talk button, in the top window's fifth row, does nothing today because it is wired to no handler. Players expect Talk to start the party chat while the menu stays underneath, with touch areas over the party members. Closing it should end the chat and bring back the top menu with its keys, not drop the player into walking. This is a basic field command, so its absence is visible.

Today the top window's fifth entry has a null target, so Talk does nothing. Party talk already exists in the main loop, but it is only reached from the field. It is ended by the talk button, and it always returns to LM_WALK. For the menu, I want Talk to set a request flag on dq_menu.DQCmdArg and open the TalkPartyMember touch flow as a sub-menu. The menu branch of dq_main then sees the flag and switches to LM_PRE_LOAD_PARTYTALK. Reusing that loop path is better than writing a separate chat inside the menu flow, because the camera, the navigation and the talk control all stay in one place.

To end the chat, the members' touch close (pad_def.BTN_PTALK_CANCEL on FieldMenuCommand) has to count alongside A_TRG. The return mode has to depend on the flag, LM_MENU when the chat came from the menu and LM_WALK otherwise, and the flag has to be cleared so field talk is unaffected. A few other things probably need a look. The chat needs a PARTY camera assigned at scene setup. cNaviWin.UpdatePartyTalk should set navi_action so the talk control runs. The test scene needs the TalkPartyMember object with its collider window. The test should tap Menu and then Talk, and check that TalkPartyMember is the current menu, the mode is LM_PARTYTALK and talkPMGameObject exists. After close, it should check that party talk is off, the object is gone, FieldTopMenu is current, the game is in menu mode with k_fld_main keys, and no new exceptions were raised.